Picking or sharing videos and photos on Android has two problems in the media helper code. First, the H.265 check and the thumbnail extraction open native media objects and never free them. If a user handles many videos, native resources pile up, which can cause log warnings, slowdowns or failures. This happens both when the call succeeds and when it throws. Second, the image metadata helper reports width and height swapped, so photo dimensions sent to the rest of the app are wrong. Both helpers should free what they open every time, and should report the correct width and height.

Today the two `HasH265` overloads (path and `FileDescriptor`) each create a `MediaExtractor`, call `SetDataSource`, and return the result of the private `HasH265(extractor)`. Nothing ever calls `Release` on the extractor. `ExtractThumbnail` does the same with a `MediaMetadataRetriever`: it sets the source, grabs a frame at 1000000 microseconds, and leaves the retriever alive. These wrap native decoders, and garbage collection of the managed wrapper won't free them promptly. Also, `SetDataSource` can throw on a bad path or an unsupported file, and that throw skips any cleanup that comes after it. So I'll wrap each use in try/finally with `Release()` in the finally block. That covers the normal return and exceptions alike.

I'm choosing try/finally over `using` because what needs to happen is an explicit `Release()`. Dispose on these Java bindings only drops the managed peer, as far as I know. In `ExtractThumbnail` I'll declare the bitmap before the try and release the retriever right after `GetFrameAtTime`. The bitmap is a separate object, so it should still be valid after the retriever is released, and the JPEG write to the cache dir doesn't need the retriever to stay open. One edge case: `GetFrameAtTime` can return null, and the existing `Compress` call would still fail in that case. I'm not changing that here. The SDK guard of 21 in the H.265 helpers stays as it is and returns before any extractor is created.

The metadata bug is plain: `width` reads `TagImageLength` and `height` reads `TagImageWidth`. EXIF "length" is the height, so I swap them. Rotation is unchanged. Callers may have been compensating for the swap, so I probably need to check the sites that use `ExtractImageMetadata`. A test should confirm that an image with known non-square dimensions reports width and height correctly, and that the H.265 and thumbnail helpers still return correct results while releasing their native objects, including when given an invalid path.